In the revision exercise, if a student's text stops short of the reference text, for example by leaving out the last few words, the check does not count the missing words as errors. The truncated answer can then pass. Missing trailing words should be treated as differences, and the check should report "Ci sono correzioni errate".

In frmEsercizioTipoRV the comparison sets U from UBound(lines1), the student's tokens. It pads lines2 with ReDim Preserve only when the reference array is shorter, so extra words from the student count as differences. When the student's text is shorter, though, the comparison in that case probably still only runs as far as lines1's bound. The reference words past the end of the student's text are probably never marked as differing, so a shortened text slips through. The fix is to take U as the maximum of both UBounds and pad both arrays to U. Then either side that runs out compares empty entries against the other side's words. pos is already sized from U, so it follows automatically.

The test opens exercise 16 and drops " e i negozi" from the end of the expected text. It runs the correction step and then Controlla, and asserts the single "Ci sono correzioni errate" message. It also pins the character at column 16 of OB(5), so the earlier output is not disturbed.